When a document has no PDF, the fallback path downloads the raw URL and opens it in a file viewer. The downloaded file should be saved under a temp file name derived from the URL. Callers should also be able to create web model arguments without giving a PDF file.

In the no-PDF branch, the code passes only url_for_downloading to IHttpClient.DownloadFile and then hands the returned local path to IFileManagement.OpenFile. Opening then depends on whatever name the download step picks. I plan to pass a second argument, IFileManagement.TempFileName(url_for_downloading), so the target name comes from the URL. That means DownloadFile's signature and its platform implementations probably need updating, and TempFileName has to exist on IFileManagement. Other callers of DownloadFile still need a look.

Separately, the WebModelArguments constructor forces a pdfFile argument even though the no-PDF path exists. Giving pdfFile a default of null lets callers omit it. Because shareUrl is already optional, no overload conflict arises. A test should check that pdfFile can be left out and comes out null. It should also check that the download writes to the name TempFileName returns and that OpenFile receives that path.